When an arrow hits an obstacle, the metal hit sound's volume is taken from the minimum time an arrow must fly before it can collide with walls. Tuning that timing would silently change the sound volume. The volume should be set on its own, so each value can be adjusted without affecting the other.

In ArrowController, _minimunTimeToCollideWithWalls is 0.2f, and its doc comment says it is "also used as the volume of the metal hit sound." The obstacle branch of the collision handler passes it to PlayOneShot for MetalHit while the arrow is still flying. The two values only match by chance. A timing constant standing in for a volume is misleading, and it couples gameplay timing to audio. I'm passing a literal 0.2f as the volume instead, which matches how other PlayOneShot calls in the project already pass literal volumes. I'm also dropping the doc comment so the constant means only its timing role. The volume stays at 0.2 and the timing stays at 0.2, so nothing audible or behavioural changes.

The same cleanup is happening elsewhere. NinjaController reuses its teleport hold time and drag tolerance as volumes and deformation durations, and SeekerEnemyController converts radians with a magic number. None of that touches this file. A check should confirm the metal hit still plays at 0.2 volume when a flying arrow strikes an obstacle. It should also confirm that changing _minimunTimeToCollideWithWalls no longer changes that volume.